In the VB code completion, completion still pops up inside a comment that follows code on the same line, as in "x = 1 ' note". Asking for completion with the caret at the very start of a document also breaks. Completion should be suppressed in any comment on the current line, and it should work at position 0 by using the first token.

The comment check takes the token that owns the trivia found at the caret. It walks that token's leading trivia that starts before the found trivia. An end of line clears the flag, and a comment or a documentation-comment exterior sets it. A comment that follows code on the same line is trailing trivia of the previous token, not leading trivia, so the walk never reaches it. The comment case is also written as a bare numeric cast, (SyntaxKind)697, and it is unclear which kind that is. I'll use SyntaxKind.CommentTrivia so the match is explicit. I'll walk the leading trivia and then the trailing trivia, in that order, with the same SpanStart filter. The end-of-line reset still works, so a comment on an earlier line does not count.

The completion entry point calls FindToken(position - 1) so the word being typed is found. At position 0 that asks for offset -1, which is probably out of range. Clamping with Math.Max to 0 returns the first token instead. The sibling provider has the same two problems and gets the same fixes. Tests should cover the caret at the end of "x = 1 ' a" (suppressed), "' a" then a newline then code (not suppressed), and completion at position 0 (no exception).